The live battle room manager writes its diagnostics, both the debug traces and the warnings about missing players, through its own logger. This keeps its output apart from the logging handle the rest of the live battle code is moving to, so its messages are harder to filter and follow next to everything else. Every log call in this class should go through that shared handle, with the same levels and message text, and with no change to how the room logic behaves, including the order in which pooled models are read and released.

Right now every diagnostic in this class goes through `logger`. There are `logger.Debug` traces in the current-player update handler, in `OnAllPlayersAnswered` and in `MoveToNextQuestionIfPossible`, which logs `allAnswered`, `queueManager.IsEmpty` and `isXpAbsorbed` before its guard. There are also `logger.Warning` calls when `roomModel.TryGetPlayer` fails, both in the delete path and in the player-update path that returns null. The need is to move all of these onto the `lh` handle so that this class logs the same way as the code around it.

I am replacing the calls directly instead of keeping `logger` as a thin forwarder. A forwarder would leave two logging paths in one class, and the next person to add a line would not know which one to use. Changing only some of the calls would split the output in the same way. So every call site in the class moves. Before relying on `lh`, I still need to check that it exposes `Debug` and `Warning` with the same format-string-plus-arguments form, so that messages such as "We could not delete the player, because the id is not present in cache id: {0}" keep their text and placeholder exactly.

One ordering point needs care. In the current-player handler, the two debug lines read `model.delta_coins` and `model.delta_points` before `model.Release()`, and the comment there says the fields must not be read after that call. The new calls have to stay in the same place, ahead of the release, and no logging may slip in after it. The three flag-state log lines inside `MoveToNextQuestionIfPossible` also stay ahead of the early return, so the flag states are still traced when the method bails out.

Beyond the call sites, I still need to look at how `lh` is declared or injected into this class and whether the old `logger` field becomes unused and should go. The other files that change with this one probably deal with that wiring, but I will confirm it. A test should check that a failed `TryGetPlayer` lookup, in both the delete path and the update path, still produces a warning that names the id through the new handle. It should also check that the current-player handler's flag handling, with `isXpAbsorbed` set to true, and the gating in `MoveToNextQuestionIfPossible` behave as they do today.